Several UI scripts and a couple of shared helpers carry casts that do nothing. The clearest case is casting `NotificationCenter.Instance` back to `NotificationCenter`. These casts add noise and probably trigger redundant-cast warnings. The code should read cleanly and behave exactly as it does now.

In UI_EnemyCount, Awake and OnDestroy both fetch `NotificationCenter.Instance as NotificationCenter`. The code already stores the result in a `NotificationCenter` local. I'm fairly sure Instance is already typed as the concrete class, probably through a generic singleton base, so the `as` does nothing except hide a failure as null. The fix is to drop the cast and keep the null check. The null check still matters in OnDestroy during teardown, when the singleton may already be gone. I'd rather not change Instance's type or add a helper. The simple assignment is enough.

The same pattern appears in UI_AttackButton and UI_AdsButton, so I'll clean those too. SceneSingleton's double cast of null through System.Object can become a plain null, because T is constrained to UnityEngine.Object. RecordManager has an outer float cast on an expression that is already float, since one operand is cast to float. Removing that cast keeps the division floating-point. None of this should change behaviour, so existing observer registration and the hit-ratio results should still pass. It is still worth checking that the hit percentage is unchanged, for example 7 of 10 giving 70.